The data plugin tests check that a DND state point change reaches subscribers, but not what happens after a subscriber's handler throws. The update loop should keep delivering later state point changes once a listener fails, and a test should prove it.

Today the test subscribes to DndStatePointChanged, waits for the system subscription to be added, sets "S1/1007/dnd" to true and checks that true arrives. Nothing covers a faulty listener. If an exception from one handler escapes into the loop that dispatches state point updates, every later update could be lost without any error showing. The companion WebSocket test covers the same risk for CallFieldUpdated, so I want matching coverage here.

I add a second DndStatePointChanged handler that throws InvalidOperationException exactly once, on the first true value, and is guarded by a flag so only that one delivery fails. After the existing assertion on true, I set the point to false and expect Take(dnd) to yield false. If it does, the loop survived the fault. The first handler must be registered before the throwing one, because it records the value into dnd and must run before the throw. Whether the plugin itself already catches handler exceptions still needs a look. This test is what shows it.